Three test files each carry their own hand-written copy of the code that writes a 16 kHz mono 16-bit WAV for the Player's --mic option. Any fix to that header must be made in every copy. The tests should build these recordings through one shared helper.

Today WriteSpeech writes its RIFF/WAVE header and noisy samples straight to a file. The microphone-level test has a private WriteWav(path, samples, amplitude) that builds an alternating square wave. ToneWav builds the header in a MemoryStream, writing the tags as char arrays, and then dumps the bytes. All three write the same 44-byte header: PCM, one channel, 16000 Hz, byte rate 32000, block align 2, 16 bits. Only the sample content differs. I'll put one static WriteWav(path, short[] samples) on PlayerSession, since that is where the tests already drive the Player. It takes the samples as an array, writes them, and returns the path so callers can return it directly.

Each caller then computes its own samples with LINQ. The microphone-level test's file needs System.Linq, which it lacks. WriteSpeech keeps its seeded Random so the data stays the same. The existing assertions, such as the 0.45–0.55 peak range and the speech scoring, should still hold and confirm the shared header is right.